Item prices sometimes come out one coin lower than they should. When a season or region percentage is applied, a price like 29 at 100% can become 28. Each adjusted price should be the exact percentage of the base value, truncated only once per step, so shop prices stay predictable.

In GetPriceForItem the season step computes (defaultPrice / 100.0) times the season percentage from prices, and the region step does the same with finaleValue and prices[currentRegion + 4]. Each result is cast back to int. The divide by 100.0 produces a binary fraction that often cannot be represented exactly. For example, 29 / 100.0 times 100 evaluates to slightly under 29, and the cast truncates that to 28. The error only shows up on some inputs, so it looks random to players. The doc comment's claim that "the cast truncates" is accurate, but it will no longer fit once the cast is gone.

I am switching both steps to pure integer math: multiply by the percentage first, then divide by 100. That is exact, and it still truncates toward zero after each step, so the documented example still holds: 40 at 50% gives 20, then 150% gives 30. I prefer this to rounding the double, because rounding would change results that are correct today. I will update the comment to say integer division does the truncation. The trade-off is overflow: if a base price times a percentage exceeds int range, it wraps. The prices in this data are probably far below that, but it is worth a check. The season bounds check and the region length check stay unchanged, so the existing gap for a region below -4 remains. Tests should pin down 29 at 100% staying 29, the stacked 40 → 20 → 30 example, and a case where both steps truncate.